The scatter plot and profile chart pages each need to build a swatch for a trend line or for the point symbols. Today the list of those element kinds lives privately in one page class, so each page must convert it to an image type by hand. Swatch creation should accept the element kind directly and be shared.

Right now ColorSwatchesHelper can be built from a symbol alone, and the image type is inferred from the symbol's CIM type. A point symbol gives Marker, and anything that doesn't match gives None. There is also a form that takes a symbol plus an explicit ColorSwatchesImageType. The enum that names the chart elements, trend line versus point symbol, is private to another class, so only that class can use it. Every caller has to decide Line or Marker on its own.

I'm moving the enum into the Charts namespace as an internal type next to the helper and deleting the private copy. I'm also adding a constructor that takes the element kind and a symbol and delegates to the explicit-image-type overload. TrendLine maps to Line and everything else to Marker. The explicit type means a trend line still gets a Line swatch whatever CIMSymbol subclass it carries, which symbol-based inference wouldn't guarantee. Existing call sites that used the private enum probably need checking so they still resolve to the new internal type. A test should confirm TrendLine gives ImageType Line and PointSymbol gives Marker, even when the symbol type would infer something different.